When a risk-management record is loaded by its sequence number, the driver's CPF, phone number and foreign taxpayer number come back, but not the driver's name. Integrations that register the trip with the risk-management provider need that name, so the lookup should return it too.

SelectGerenciamentoRisco runs a raw SQL query through Consultar and maps the columns onto GerenciamentoRiscoSelectRetorno by alias. The driver comes from the join aliased m. The query already reads m.codigo as motoristacpf, plus m.dddfone and m.fonesemddd for the phone. In that same table the name probably lives in razaosocial, and nothing reads it yet. So the fix is to select m.razaosocial as motoristanome next to the CPF. Reusing the existing join is simpler than running a second lookup for the driver. The alias has to match a property that I add to GerenciamentoRiscoSelectRetorno, since mapping goes by column name.

If the driver row has no name, the property should just come back null. The other files still need a look: the return type, and whichever caller builds the provider payload and should now pass the name along. A test should load a record with a known driver and check that motoristanome equals that driver's razaosocial, and that the CPF and phone fields are unchanged.